When a quest that has an NPC tied to it is accepted, that hidden NPC never appears under the scene, and it does not go away when the quest is submitted. Players cannot find the quest's NPC. The NPC should appear under SceneRoot on accept and be gone after submit.

The test file is ActivityTests. The real cause is in TaskHandle. AddAndDeleteNPC is called with type 0 to add a task's NPC and type 1 to remove it, but its body is empty, so nothing happens on either accept or submit. There is already code for adding a task-target NPC and code for deleting one. So the right step is to have AddAndDeleteNPC dispatch to AddTaskNpc or DeleteTaskNpc by type, rather than change each caller. A quest with no NPC passes id 0, and that must return early so no bogus object is created or removed.

The test enters the J32-tasks fixture and pushes the 30 0 and 30 3 messages for quest 100004. After that, SceneRoot/1001003 should exist and its Role id should be 1001003. After the 30 4 submit, the same object should report activeSelf false. That pins down both directions.

Deletion might deactivate the object rather than destroy it. Checking activeSelf on the held reference covers the deactivate case. If DeleteTaskNpc actually destroys the object, I need to look at whether that assertion still holds.